The version helpers for SANsymphony builds (display name, upgrade-allowed check, minimum supported version) can only be called as static utility calls. This makes call sites verbose. They should read naturally on a Version value, e.g. build.GetVersionDisplayName(), while existing static calls keep working.

Today GetVersionDisplayName, IsUpgradeAllowed and GetMinimumSupportedVersion are plain public static methods on a static helper class. Each takes a Version as its first parameter, so every caller has to name the helper class and pass the build in. Turning that first parameter into a `this` parameter makes them extension methods on Version. Call sites elsewhere can then say targetBuild.IsUpgradeAllowed(fromBuild). The bodies do not need to change.

This works only if the containing class is static and not nested, which it probably already is, since it only holds static members. I still need to confirm that. Explicit static calls stay valid, so callers can be moved over gradually; I'll update the ones I touch in the other files. GetVersionDisplayName already handles a null build, and called as an extension on a null reference it still reaches that check. GetMinimumSupportedVersion reads targetBuild.Build without a null guard, so a null receiver fails just as it does now. A test should call all three in extension form and check that the results match the static form, including a null build for the display name.